The vehicle screen shows driver wording in its messages. When the plate is left empty, the validation warning says the driver's name is required. The delete confirmation asks about deleting a driver. Both messages should refer to the vehicle so users know what is actually wrong or being removed.

In the vehicle view model, the save path checks `string.IsNullOrEmpty(Vehiculo.Placa)` and shows the warning "NOMBRE DE CONDUCTOR ES REQUERIDO". The delete path asks "DESEA ELIMINAR EL CONDUCTOR". Those strings look copied from the driver view model and were never adapted. The logic itself is right: the check is on the plate, and the confirmation guards deleting `Vehiculo`. Only the text misleads. So I only replace the text, with "PLACA DEL VEHICULO ES REQUERIDA" and "DESEA ELIMINAR EL VEHICULO", and I keep the "VALIDADOR"/"CONFIRMACION" titles and the Warning type as they are.

No behaviour changes, so the early return and the result handling stay untouched. I should still look through the rest of the vehicle view model for other driver wording left over from the copy. A test can use a mocked `_dialogService` and check two things: saving with an empty `Placa` shows the plate-required warning and returns without saving, and deleting asks for confirmation with the vehicle wording.